Typing a new percentage mode in setup should keep each gate at the level the user sees and carry that level onto every beam. Setup has no acquisition to pause or resume, so the change should not try to pause and resume it.

Today `SetPercentageMode` opens the scope from `_pauseAcquisitionScopeWrapperGetter()` whenever `_needToTriggerUpdate` is set. That means any change coming from the property pauses acquisition for the whole update, and the no-op `EmptyScopeWrapper` is used only for a programmatic Set. In setup or calibration, acquisition is neither paused nor resumed, so running the pause scope there is the wrong path. It probably disturbs the update that should rescale the gates. My fix adds a second condition: when `StateMachineAccessor.Instance.NotInAnalysisNorAcquisition.Value` is true, use the empty scope. Changes made in acquisition or analysis still pause. Zoom reset and data clearing stay inside whichever scope is chosen. I could instead make the pause wrapper itself aware of the state, but other callers probably share it, so I keep the decision here.

The test sets gate A to 60. The comment says that at 200 % this is held as 60 × 100 / 200 = 30. The test then types 100 % in setup. It should pin down that gate A still reads 60, and that gate ID 1 on every beam of the first phased-array context group holds 60.